Consolidating payment records has two problems. Grouping keys that differ only in letter case, such as "Peter Chan" and "PETER CHAN", produce separate groups even when the preview table is not case-sensitive. Consolidation also overwrites the amount in the first source row of each group with the group total. That corrupts the preview data, and grouping by amount can then count rows twice.

Each group key is built as a string and added to a sorted list only when IndexOf returns -1. That lookup is an exact, ordinal match. It ignores _PreviewTable.CaseSensitive and _PreviewTable.Locale, while the DataView filtering that collects each group's rows probably does honour them. Keys that differ only in case therefore become separate groups, and each filter probably matches both sets of rows, so amounts get summed twice. I will test membership with string.Compare, passing !CaseSensitive and the table's Locale, so distinct keys agree with the table's own comparison rules. Sorting stays as it is, so groups still come out in key-string order.

The second problem is that the summed amount is written into _consolidatedDataView[0] before the bank fields are copied. That mutates the source row, and when the amount is itself a grouping field, later groups see altered values. I will drop that write-back. The consolidated row's amount should probably be set directly from the sum, but the copy loop still needs a look to confirm it. The same pattern appears in the sibling formats, so each one needs the same fix. Tests should cover case-variant names collapsing into one group, and grouping by amount, with amounts 10, 10 and 20, yielding two totals of 20.00.